When a package is built from this form more than once in a session, the system information it carries keeps growing. The first build sends the expected seven records (creation date, base GUID, current GUID and so on), but a second build sends fourteen, because the records from the earlier click are still there. Every build should carry exactly the records for the current form values, however many times the button is pressed. Separately, the add-file and add-script dialogs opened from this form are never disposed after closing, and they should be.

The build handler calls AddInfo for each system-info record, and AddInfo probably appends to three parallel collections: sysinfoType, sysinfoAction and sysBody. Entry i of each describes one record, and they are passed to main.CompilePackage. Nothing empties them between clicks, so the existing comment is literally true: seven records per click, fourteen on the second. The cause is that the collections are form fields that live as long as the form, while their contents belong to a single build.

I clear all three right before the AddInfo calls and do it under one lock on sysinfoType. They must be cleared together or the parallel indexing breaks. Holding the lock during the clear keeps anything else that touches the arrays from seeing one cleared and the others not. I still need to check whether AddInfo itself locks on sysinfoType. If it does, the clear matches it. I prefer clearing at the start over clearing after CompilePackage. If compilation throws, the next click still begins from an empty state, and nothing depends on CompilePackage keeping or copying the lists. The comment above CompilePackage changes to say that each click sends the same seven records.

The AddFiles and AddScriptForm dialogs in mc_tbAddFile_Click and mc_btnAddScript_Click are created and shown modally but never disposed, so I wrap each in a using block. The OK branch reads dial.Files or f.ScriptName, Body and Action before disposal. This is the same pattern applied to other dialogs in the GUI. A test should press the build button twice and check that the second call to CompilePackage receives seven system-info records, in the same order as the first. It should also check that the three collections stay the same length.